The level popup has a public `rLevel` getter whose only job is to let the example walkthrough and the tests read which level is open. The popup should stop carrying that test-only state. The walkthrough and the tests should still report and check the open level, using what the player actually sees on screen.

At present `PopupManager.InitLevel` stores the level in `m_level` and exposes it through `rLevel`. The only reader seems to be outside code. The example prints `popup.rLevel` when a gift or a level-button click opens the popup, and the tests assert on it. The same method also writes "Level " + level into Scaler/Text_Level. That label is what the player sees, so I will read it from there. It also checks that the label was set correctly, which the stored int never did. I am adding a `Report.PopupLevel()` helper that finds Text_Level under `OpenPopup()`.

The example messages then print the label text ("the level popup opens: Level 3") instead of a bare number. The tests compare against strings such as "Level 4", and "Level 0" for the test-level button. The null checks in the example stay before any use, because the helper itself would fail when no popup is open. Other callers of `rLevel` probably need a search before I delete the getter.